The distribution classes are full of methods and property getters that copy a value into a local variable only to return that variable on the next line. In Uniform this shows up in Clone, TypeName, both Equals overloads and the == and != operators, and the same habit runs through the sibling distribution and curve classes. The extra locals add noise and make simple members look more involved than they are. I want these members to return their expressions directly, with behaviour, signatures and attributes left exactly as they are.

Uniform's members all follow one shape. Clone builds a new Uniform(this) into a local and returns it. TypeName stores GetTypeName<Uniform>(this, "Name") first. Equals(IDistribution) and Equals(object) declare temp as null, assign other as Uniform on the same line, then compute a bool local from (temp != null) && Equals(temp) ? true : false. The == and != operators do the same with their expressions. None of these return locals is read twice or changes anything, so they are pure clutter. The same pattern with names like o, _ret_ and a appears in Triangular, CDFCurve, PDFCurve, Cauchy and the shared base code, and I'll clean those up in the same pass.

I'll return each expression directly and collapse the two-step temp declaration into a single initialised declaration. I'm deliberately not simplifying the redundant ? true : false, even though it's tempting. This pass should be mechanical, so nothing about the logic moves. Under C# precedence, && binds tighter than ?:, so the existing expression keeps its meaning once it's inlined. The [return:MarshalAs(UnmanagedType.U1)] attributes and the comments about null handling stay where they are, and the operator bodies keep their null semantics. A null lhs in == is still checked with ReferenceEquals, and != is still the negation of ==.

Since behaviour must not change, tests should pin down the existing contracts. Equals with null or a different distribution type returns false. == with both sides null returns true, and with only one side null returns false. != always agrees with the negation of ==. Clone returns a distinct Uniform that compares equal to its source. TypeName is unchanged.